When a match is played against the server running inside the client's own process, nothing happens when the match ends: no results are built, so the local player gets no rewards or progression. The local mock player also has no public id or access token. Match end should produce real results from the scores and the local player cache, as an online match would, just without uploading anything.

Right now the local setup builds `new Player("dev")` inline and hands it to `cacheCollection.MockCaches`, and it passes a `NullMatchEndHandlerFactory` to the server, so ending a match does nothing. To compute results the handler needs the player's identity. But the player is never saved with `accessToken` and `publicId`. Also, `MockMetagamePlayerCache.PublicId` is hard-coded to return an empty string, so even a saved id would never come out of the cache. I keep the player in a local variable, call `player.Save(accessToken, publicId)` before mocking the caches, and change the mock's `PublicId` to return `base.PublicId`.

For the handler, I'd rather not reuse the online one, because it uploads results and there is nothing to upload to here. So I add a factory that builds an onboard handler from the match data and `cacheCollection.PlayerCache`, which is read-only. A test should check that the id from the local match end matches the saved `publicId`. It should also check that the results come from the scores and the cache, and that no upload is tried. I still need to confirm that `accessToken` and `publicId` are set at this point in the local flow.